The network test suite checks that plain messages cross a real loopback connection between two apps. It has nothing that checks entity synchronization end to end. An object entity or a map entity on one app can connect to its owner on another app, but no test shows that it receives the owner's current state on connect and then follows later changes. A regression in initial sync, delta updates or change notifications would go unnoticed. Add an end-to-end test over a real connection. It should cover both kinds of entity: the initial snapshot, a later field change, and a later map insertion.

The existing tests stand up two CTestApp instances, one as acceptor and one as connector on a free port. They run the loop through _Pump until a condition holds, and the last one checks that a text message arrives intact. That covers transport only. Zalrivio.Server.CObjEntity and CMapEntity sit on top of it through CBaseSyncSystem, and nothing exercises that layer across a connection. I want a test that goes through the same path a real app would use.

The sync system has to be registered and driven the way an app drives it. I'll write a small CSyncApp that derives from CTestApp, owns a CBaseSyncSystem built with 0.05f, registers it in the constructor, and forwards RunOnce to its Run. Then _Pump keeps the sync timer going on both sides with no special hooks. Calling Run by hand from the test is the alternative, but it would skip the registration path that a real app goes through, so the subclass is the better choice.

For the entities I need minimal concrete types. The object entity is built with base(2). It registers two sync elements, a GScInteger level at index 0 and a GScString name at index 1. It records OnConnected, and it records each index passed to OnChanged. The map entity returns a small GScContainer whose DoSerialize writes one 32-bit int. It records OnConnected and the ID of each container passed to OnContainerInserted. The owner entity and the proxy entity must return the same EntityType and register the same entity ID so they pair up. Both object entities use type 5 and ID 1, and both map entities use type 6 and ID 1.

The order of steps matters. First I wait until both stub managers report one running stub. Then I set values on the owner: level 7, name "knight", and a container with value 11 inserted at key 1. All of this happens before the proxies connect, so the test checks the initial snapshot and not only deltas. The proxies connect through the connector's first stub's StubTypeID. I assert that Connect returns true, then pump until both proxies report connected, and check the three values.

Next I check that deltas follow. I clear the proxy's change log, change only the level to 8, and insert a second container with value 22 at key 2. Then I pump until the proxy level is 8 and 2 appears in the insertion list. The sharp assertion is that m_vChanged holds exactly index 0. If the name had been resent, or OnChanged had fired for an unchanged element, that would show up there. I also confirm that the name is still "knight" and that Find(2) holds 22. One edge case is that the proxy could get OnChanged calls during the initial connect. Clearing the list before the change keeps the test focused on deltas, so it doesn't pin down that initial behavior, which I don't want to over-specify.

Nothing else in the project should need to change; this is test-only. If CObjEntity's OnChanged signature or the RegisterSyncElement parameters differ from what I expect, I'll fix that against the real base classes. The meaning of the middle argument, 10, in RegisterSyncElement is still worth a look before I rely on it.